When the algorithm's client window is already open and is simply shown again, the editor keeps listening to the previous algorithm container and reaction changes. Closing the window also fails to unsubscribe, because a null update returns early before detaching. Stale owners can keep closing the window. Handlers should be reliably detached in both cases.

Right now UpdateAlgorithm returns immediately when it gets null. That means the detach code for Algorithm_Changed on m_iAlgorithmContainer and Reaction_Changed on m_reaction never runs for a null call. The comment claims that a null call still detaches the handlers, and Window_Closing probably relies on that, so the early return contradicts it and leaves subscriptions behind. I will move the null check after the unsubscribe, and I will also reset m_iAlgorithmContainer and m_reaction to null. Without the reset, a second null call, or a later non-null call, could try to unsubscribe twice or keep references to the old owners. m_algorithm itself stays unchanged on null, as the comment promises.

Separately, in the branch where an existing window is found and shown, nothing currently detaches. I will call UpdateAlgorithm(null) there before returning. I chose this over adding a separate detach helper because the existing method already documents null as "detach only". A test should check that after closing, or after the early show path, neither handler fires when the container's AlgorithmChanged or Reactions.Changed is raised.